Every time a column header is painted, the arrow glyph's Marlett font gets created and is never disposed. Repeated repaints leak GDI font handles, which can exhaust GDI resources in long sessions. Release that font once each header paint has finished.

Right now the header paint handler calls DrawButtonBackground. After that it builds a new Marlett font at 90% of e.Font.Size, passes it to DrawText and DrawArrow, and then calls DrawBottomLine. The font is never disposed. The comment beside it even says it is allocated on every paint and not disposed. Headers repaint often, on hover, resize and scroll, so every paint leaves a GDI font handle for the finalizer to clean up eventually. That is the leak.

The smallest fix is to wrap the creation in a using block around the two calls that need the font. That way it is disposed even if DrawText or DrawArrow throws. I also need to update the comment so it no longer says the font is not disposed. Caching one font per control would avoid allocating it on every paint. But the size depends on e.Font, which can change, so a cache would need invalidation and its own disposal, and per-paint is simpler. DrawBottomLine does not use the arrow font, so it stays outside the block. I should check that DrawText and DrawArrow don't keep a reference to the font after they return. A test should paint a header many times and check that the GDI object count stays flat.